When adding the selected animals' udder events to the main list from the bulk-entry control fails, nothing is added and the user gets no feedback at all. The failure should be reported to the user with the error's message, so they know the add did not happen and why.

Right now AgregarSeleccionadosAPrincipal_Ubre builds one udder event per selected animal from the bulk-entry control's values, validates them and appends them to the bound list. The whole body sits in a try with an empty catch (Exception), so any failure during building, validation or appending is silently dropped. The user just sees nothing happen, which looks like a broken button, and nothing tells them what went wrong. Since the method's summary says nothing is added on an exception, the behaviour to keep is the same. Only the silence changes.

I'll bind the exception and show a MessageBox whose text starts with "Error al agregar los animales seleccionados: " followed by ex.Message. That matches the Spanish UI and keeps the handling local, rather than rethrowing out of an async Task method whose callers' handling I'd still need to check. I'll also update the XML summary so it says the error is shown. A test should force an exception mid-build and check that the list stays unchanged and the message is shown.